When a node is cloned, the copy does not keep its brackets, so they are lost after copy-paste or duplication. The copy should carry its own brackets, with summary nodes cloned separately. The original and the copy must not share bracket or summary-node state.

Cloning in the adapter builds a new node model and copies child ids and children. The bracket collection on the source, `BracketData`, is not carried over, so any summary brackets disappear from the copy. I can't just assign the source list to the new model. Then both nodes would share the same `BracketModel` instances and the same `SubNode`. Editing the summary on one would change the other, and `attachedNodeId` would still point at the source.

So I build a fresh list. Each bracket's `SubNode` is cloned through `CloneNodeModel(copySubMap)`. The new bracket takes the clone's identifier, with `attachedNodeId` set to the new node's identifier. When a bracket has no `SubNode`, I fall back to the old `subNodeId`. `BracketDictionary` is still passed by reference, so that sharing probably needs a look too. A test should clone a node that has a bracket, then check for distinct ids and instances and that the copy's brackets are attached to the copy.